Saving a bank record breaks when its text fields contain certain characters. A name with an apostrophe, such as one with "D'", produces malformed SQL and the insert or update fails. Text that happens to contain one of the query's placeholder names can also end up in the wrong column. Id values are dropped into the query unchecked, so a bad id only fails at the database. Inserting, updating and deleting banks should store whatever text the user typed exactly as typed. Ids should be accepted only when they are whole numbers, so that bad input fails early with a clear error.

Today the save method builds its INSERT and UPDATE statements by calling string.Replace for each "@name" token in turn. Each text value is wrapped in single quotes. dto.Id and dto.Id_declarante go in raw. The delete method does the same thing with the bare token "p_id". That gives two faults. First, a value containing an apostrophe closes its quoted literal early, and the statement fails. Second, because the replacements run one after another, a value like a bank name containing the text "@bicBanco" gets rewritten by a later Replace call. The ids are never checked, so an empty or non-numeric id only surfaces as an SQL error.

The cleanest fix would be real command parameters. But conn.executeCommand takes a finished query string, and changing the connection class is a wider change than this bug needs. So I keep the string-building approach and make it correct. I switch to string.Format with positional placeholders, which fills every slot in a single pass. Nothing that was already inserted gets scanned again, and that removes the chained-replace problem. In the UPDATE I put the id at {0} and the columns at {1} to {5}, so the argument order matches. I also add two small private helpers. Texto converts the value with Convert.ToString, doubles any apostrophes, and quotes the result. Numero runs the value through long.Parse and returns its canonical form.

For edge cases: Convert.ToString turns a null into an empty string, so a missing text field becomes '' rather than throwing. long.Parse throws on null, empty or non-numeric ids, which is the early failure I want. It also drops leading zeros, which should be fine for numeric id columns, though the column types are worth a quick check. Any braces inside user text are harmless, because they arrive as Format arguments and not as part of the format string. The delete method keeps its Replace on "p_id", but the value now passes through Numero first.

Tests should cover several cases. A bank name with an apostrophe must round-trip intact. A name containing "@bicBanco" or "{1}" must be stored literally. An update must hit the row given by dto.Id. A non-numeric Id or Id_declarante on insert, update or delete must throw before executeCommand is reached.